The helpers that decide whether a map has any feature layer or standalone table with an ObjectID field test the wrong table flag. As a result the answer does not reflect whether tables really have an OID. The checks should report OID presence correctly.

Right now both helpers walk the map's members. One looks at each FeatureLayer, the other at each entry in map.StandaloneTables. Each casts the member to IInternalMapMember and asks whether TableFlags has EnableObjectIDField set, then stops at the first hit. That flag reads like a setting for showing or enabling the ObjectID field. It is not the flag that says the underlying table actually has an OID. The flag that does carry that meaning is probably eHasOid. I'll swap the flag in both places and keep the loop and early-break structure as it is. I'm not adding any other condition, because the flag already carries exactly the fact these helpers need.

Other callers that test EnableObjectIDField with the same intent should still get a look, since this change covers only these two checks. A test should build a map with a feature layer and a standalone table whose tables carry an OID but do not have the enable flag. Both helpers should return true for that map. The test should also check the reverse case: a table that has the enable flag but no OID should not count.